The chat view leaves its IRC connection open on dispose, and its event handlers stay attached, so a torn-down view can keep receiving callbacks and the server session stays alive. Separately, when the active channel name is unknown, the index stays at -1, and sending a message or receiving one can index the channel list with -1. Disposing should cleanly release the connection, and an unknown active channel should be handled without errors.

Right now Dispose returns early if the view was never started and otherwise does nothing, so the irc client keeps running with irc_OnError, irc_OnRawMessage and irc_OnQueryMessage still subscribed. Those handlers can then fire against a disposed view. I want Dispose, once past the started check, to guard against a null irc, unsubscribe those three handlers, and call Disconnect only when IsConnected is true. That way a client that never connected or has already dropped does not throw during teardown. Detaching the handlers before disconnecting should also keep any events raised by the disconnect itself from reaching the view. The doc comment on Dispose needs to describe this new behaviour.

The second problem is activeChannel. SetActiveChannel leaves it at -1 when the name is unknown. UpdateChat already skips that case, but SendChat and the incoming-message handler both read channels[activeChannel]. SendChat should return early when activeChannel is negative, in the same check as the empty-string test. The message handler should only compare against channels[activeChannel] when the index is non-negative. Validating at each use is simpler than rejecting unknown names in SetActiveChannel, so it keeps its current behaviour, and I update its comment to match. Tests should cover disposing a started view with a connected client and with a disconnected client, sending while no channel is active, and receiving a message while no channel is active.